The AssignPropertiesWithDiffCheck copy methods return false when only the rows changed, so callers can't tell that a row edit happened and may skip saving or syncing it. When rows are replaced, the returned flag should report a change, consistently across all the head/row struct types.

Right now this method compares header fields such as Oss and Vat_country with DiffHelper.Differs and sets res only when one of them differs. When assignRows is true it rebuilds every row as a new Agreement_row, clears DiscardFieldNotUsedInThisTableErrors on each one, and assigns dst.Rows = newList.ToArray(). It never touches res. So a call that swaps out all the rows can still return false, and the comment even warns callers about this. I could compare the rows element by element and set the flag only on a real difference. But whenever assignRows is true the rows are replaced without any comparison, and the other head types (Invoice_head, Package_head, Imp_package_head, Offer_head and others) do the same thing. Setting the flag whenever dst.Rows is reassigned is simple, matches what actually happens to dst, and stays consistent across the types.

The flag becomes true whenever assignRows is true, even if src has no rows or identical rows, because dst.Rows is still a new array. With assignRows false, the result stays header-only and Rows is untouched. The comment needs rewriting to match. I should probably check callers that relied on a false result to skip work, since they will now see true on every full copy. A test should confirm: with identical header and assignRows true, the result is true; with assignRows false and a differing row, the result is false and Rows is unchanged.